On Google and Samsung builds, a player who is signed out of Play Games gets the sign-in prompt on every pass through the main screen's popups, and it is pushed before the rating, language and other launch popups, so it piles up with them. The prompt should come at most once per session, on a later launch, and only when no other popup has opened at the main screen, so that it stops crowding the start of a session.

Right now `CallPopups` pushes `google_signIn` in the else branch of the first-launch check. It does this whenever the market is google or samsung, the player is signed out and the internet is up. Nothing limits it to one showing per session: `GameDataManager.ad_showed` is set to 1 at the top, but the sign-in branch never reads it. And because it runs before the rating prompt, the language popup and the Facebook block, those popups can stack on top of it. I will read `ad_showed == 0` and `AppLaunchCount != 0` into a local before `ad_showed` is set, since setting it first would hide the "first call this session" fact. I am assuming `ad_showed` starts at 0 each session; that needs checking. I then move the push down to after the language popup is handled. There it fires only if `getItemOnStack()` is still `p_mainscreen`, meaning nothing else was pushed. Checking the stack top is simpler and sturdier than repeating every other popup's condition.

Edge cases: a launch that shows the language or rating popup now skips the sign-in for that session, and a second call in the same session never offers it. Tests have to follow this. The Google Play setup needs an extra quiet launch after the language launch before the prompt appears. Other suites should close `google_signIn` after launch when it shows up, or start the device signed in. The tests should pin down that the prompt appears alone on a plain later launch and not on a launch that opens the language popup.